The cost wording in the item description tests for a point cost by casting costtype to int and comparing it against a bare 0, while the gold branch beside it uses the named enum member. The point-cost check should read the same way as the gold one, so it stays clear and correct if the enum changes.

Right now the description builder in GameScene takes mItemDesc.ItemCostDataList[0].costtype and casts it to int. If the value is 0, it uses LOCAL_TYPE_POINT_COST. If it is SharedData.GAME_COSTTYPE.GAME_GOLD, it uses LOCAL_TYPE_GOLD_COST. Otherwise no cost wording is added. The 0 is a bare literal. The comment treats it as GAME_POINT, but that only holds while GAME_POINT's underlying value is 0, which I still need to confirm in SharedData. I'll compare against SharedData.GAME_COSTTYPE.GAME_POINT directly with no cast. That matches the GAME_GOLD branch and the same cleanup happening in other places, such as the BlowingItem skill flag, the normal-mission state check, and Mathf.PI/Deg2Rad.

If GAME_POINT is 0, behaviour is unchanged. The null check on mItemDesc stays ahead of the index, and items with no description still get an empty comment. I'll also update the comment to name GAME_POINT. A test should check that a point-cost item gets the point wording, a gold item gets the gold wording, and any other cost type, or a missing desc, gets no wording.